Under Mono, the operator-client alarm tests that change an alarm's state hang, depending on which tests ran before them. The state change should finish and return its result however the tests are ordered, so the suite runs reliably on Mono as well as Windows.

Today the Change helper calls controller.TryChangeStateAsync directly on the test's thread. It then pumps with AlarmListWiringTests.Pump until the task is completed and reads its Result. Under Mono, an await resumes through the Windows Forms synchronization context of the first thread that made one. That may be an earlier test's thread, which nobody pumps any more. If so, the continuation inside TryChangeStateAsync is never run, change.IsCompleted never becomes true, and Pump waits forever. Pumping the current thread cannot help, because the continuation is queued to a different thread.

I start the call with Task.Run instead. On a thread-pool thread there is probably no Windows Forms context captured, so the awaits inside it continue on the pool. The helper still pumps the current thread, so any UI work the wiring expects on this thread can still run. I explain the Mono behaviour in a summary comment, because the Task.Run looks unnecessary otherwise. A useful check is to run a test that changes state right after one that created the form on another thread, and confirm it no longer hangs.